The analysis screen needs a few more configurable texts that have no lookup keys yet: a button for switching to the Rentenkompass module, a table heading with three column headings, and the display text for a payout taken as capital. Without keys, these texts cannot be maintained like the existing labels.

The class that holds Wiedervorlage, KalenderInfo and ButtonEmailVersand is a set of string keys for UI texts. Each key's value is its own name, which probably makes them easy to match against stored text entries. I am adding six keys in the same style: the Rentenkompass switch button, the table heading, the three column headings and Kapital. Kapital gets a doc comment saying it is the display text for capital payout in BT_AuszahlungInfo.Liste. That points readers to where it is used, since the name alone is vague. Named constants stop every call site from spelling the string by hand.

Alongside this, the EFI attribute keys now come from BT_AnalyseEfiSchluessel instead of BT_Schluessel, for example GruppePkvAlleLeistungen and BedarfGruppeBU. So I keep these display-text keys apart from the questionnaire keys and do not mix the two kinds. Some things still need checking. BT_AuszahlungInfo.Liste probably has to use Kapital instead of a literal. A text entry has to exist for each new key, or the UI probably shows nothing or the raw key. Any remaining references to BT_Schluessel members that moved need updating. A test should check that each new key resolves to a text and that the capital entry in the payout list shows the Kapital text.